When someone other than the record's creator updates it, the update path treats any config lookup result as a match, even an empty list. The early return to the stored record then happens wrongly. An empty result should count as no match, so the owner-status check still runs.

Right now, when B.UpdatedBy differs from B_Svr.CreatedBy, the code calls DTO.Config and returns B_Svr as soon as the result is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires almost every time, and the lookup of the creator's UserData plus the IsActive/IsDeleted check is never reached. The fix is to also require config.Count > 0 before returning B_Svr. I don't want DTO.Config to start returning null on no rows, because many callers compare against null in both directions.

This same "!= null" or "== null" pattern on DTO.Config results shows up in many sibling model classes. Each needs the matching Count check, with the direction flipped where the code tests for null. A test should cover three cases: an empty config list falls through to the owner check, a non-empty list returns B_Svr, and a null result behaves like an empty one.